In the third mission the girl can still be killed while she retreats with the hero beside her. Her death then brings up the losing dialog (los_dia_01) and ends the mission unfairly. During this retreat she should survive any damage and stay on the field, with no loss triggered.

The girl in mission 3 (RevoGirlHuman) gives two warnings over about 4 seconds and then retreats. A follow check comes within 5 seconds after that, while the hero is beside her. Right now she is probably still an ordinary Attackable in that window, so enough damage, or a direct kill, removes her. The mission logic then treats her death as a loss and shows los_dia_01. Her being beside the hero should not make her fair game. The retreat is scripted, so her survival there must not depend on how much the enemy or the player hurts her. I will make her immune for that phase rather than just raising her health, because more health still leaves a killable outcome and would unbalance other missions that use the same unit. The guard has to cover both a large hit through OnHit and an outright kill.

The test enters mission 3 and skips the comic. After 25 seconds it hits her with 2400 through OnHit, waits 9.5 more seconds, then tries to kill her by name. After one further second, the scene listing must still contain RevoGirlHuman and must not contain los_dia_01. The Benchmark test now checks that hidden-AI RevoGirlHuman waves are gone by 37 seconds. That check should keep passing, so I will confirm the immunity does not keep those benchmark units alive longer.